Custom member properties whose type is a class do not survive a save and reload. Saving works, but loading rebuilds the object from the element named after the property, which the XML serializer does not accept. Non-ASCII text in such objects, such as a Chinese street name, also gets mangled on the way back. Saving a member whose marked property is null (a new member with no City, say) crashes instead of just leaving that value out. Separately, the lazy default-provider getter's lock does nothing. Class-valued and empty profile fields should round-trip cleanly, and the provider should be created under a real lock.

Today, saving a class-valued marked property serializes the value with XmlSerializer. It keeps only the InnerXml of the serialized root and puts it under an element named for the property. Loading then feeds that element's OuterXml back to a new XmlSerializer for the property type. The root is now the property's element, for example Home, not the element the serializer expects for the type, for example Address. So deserialization fails. On top of that, the string is turned into bytes with Encoding.Default while XmlReader reads a declaration-less stream as UTF-8, which corrupts non-ASCII text. The "gb2312" passed to Deserialize is an encoding style, not a character encoding, so it does not help.

The root problem is on the load side, and the saved format is already in the database, so I keep the format and fix the reader. I ask XmlReflectionImporter.ImportTypeMapping for the type's ElementName and Namespace. Then I wrap the stored InnerXml in that root, encode it as UTF-8, and call plain Deserialize. That respects any XmlRoot attribute on the type. It beats hardcoding the type name or changing the saved layout, which would strand existing rows. I also update the save-side comment so it describes the new load path.

On save, v.GetType() throws when a marked property is null. I skip such properties entirely so no element is written. Loading should then leave the property at its default null, assuming the loader only touches elements it finds; I still need to check that. Writing an empty element instead would load back as an empty string or an empty object, not null. The Provider getter creates a new lock object on every call, so its double-checked lock excludes nothing. I switch it to a single static readonly Locker. UserProviderHelper has the same flaw and gets the same fix.

Tests should pin a few behaviours. A member with a class-typed property holding a non-ASCII string, like 长安街, should save and reload with the value intact. A member created with City unset should save without error and reload with City still null. Existing string and value-type properties should still round-trip as before.